LicenseValidator is meant to be a general per-product licence asset, but it also carries IsServerLicense, which only XRTwin's floating-session watchdog uses. I want members that exist for that one consumer kept apart and clearly labelled, with no behaviour change for callers.

Today LicenseValidator declares IsServerLicense right next to IsInitialized and RemainingDays. It is true when m_service.LicenseType is LicenseType.Floating. Nothing in the class marks it as existing for XRTwin's watchdog, which reaches it through XRApplication.License, so the core class reads as if every product needs it. An extension method would be the usual way to pull it out, but it reads m_service, which is probably not visible from outside. Widening that field's access just to move a getter is worse than making the class partial. With a partial class, the member keeps its exact name and signature, so XRTwin's call sites need no change.

Any part that declares a base has to declare the same ScriptableObject base. The asset's script should still resolve, because the original file keeps the class-matching name. No serialized fields move, though that is worth a quick check in the editor.

ReaderFactory.GetSupportedExtensions gets the same treatment in a static partial part. Its comment should say what it returns: GetSupportedFormats entries with the leading "*" stripped. A test should confirm that IsServerLicense is true only for a Floating licence, and that GetSupportedExtensions maps "*.stl" to ".stl".